On the title screen, the back-key "quit app?" dialog passes the application-end dialog event number where the scene argument of seqDialogProcess goes, so the dialog is not tied to the title scene. The debug dialog sequence also borrows that same event constant as its state-machine step and progress-dialog type. Any change to the event number would silently break that debug flow. The quit dialog should identify the title scene, and the debug sequence should work on its own.

On back-key press the title scene calls seqDialogProcess(2, 0, DIALOG_EVENT_NUM_APLICATION_END, DIALOG_EVENT_NUM_APLICATION_END, appQuitText). The third argument is the dialog event, but the fourth appears to identify the owning scene. Passing the event constant there is probably an accidental copy. Scene_mode_base exposes TITLE_SECENE_NUM, which is what that slot should get here. I'd still check the seqDialogProcess signature to confirm the parameter order and that nothing relied on the old value reaching it.

The debug dialog sequence has the reverse mix-up. debugDSCount is a state-machine selector with case 0 and case 10, and after a dialog closes it jumps back to step 10. numType is a dialog type where the progress-bar variant is 10. Both currently use DIALOG_EVENT_NUM_APLICATION_END, which only works if that constant happens to equal 10. These are local step and type numbers, not dialog events, so I'm writing them as the literal 10 to match the `case 10:` label they pair with. A named step constant would also work, but the surrounding switch already uses bare numbers, so literals keep the states readable side by side.

Each of these four sites has to move together: the initial assignment, the numType assignment, the numType comparison, and the advance after the dialog closes. Otherwise the state machine lands on a case that doesn't exist. A test should show that the back-key quit dialog still appears and ends the app when confirmed, and is attributed to the title scene. The debug sequence should start at step 10, show a progress bar for the model-4 entries, and step through the table until the end.